The drag-and-drop setup code calls its file-drop helper `droper`, a misspelling that appears in two window files. It reads poorly, trips spell checkers, makes searches for "dropper" come up empty, and is copied into comments such as "the droper's hook". I'd like the name spelled correctly everywhere it appears in this drop-handling code, comments included. Behaviour must stay exactly as it is today.

Today each window builds an `ElevatedFileDropper` in a local called `droper`. In `SourceInitialized` it attaches the window's `HwndSource`, reads the DPI factor from `TransformToDevice.M22` into `scale`, and calls `AddHook`. `Closing` calls `RemoveHook`, and the `DragDrop` handler divides `DropPoint` by `scale` and opens the first entry of `DropFilePaths` if it is not empty. Nothing here is broken. The problem is only the misspelled local name, which the closures capture.

The fix is a pure rename of the local to `dropper`. Because the variable is local to each setup method and captured by the lambdas or anonymous delegates in that same method, every use lives within one method per file. I'll rename the declaration and every captured reference together, so no closure points at a name that no longer exists. Doing it through the IDE's rename refactoring is the natural choice, but it won't touch the comment "the droper's hook" in the other window, so I'll fix that text by hand. I'm leaving the type `ElevatedFileDropper` and its members alone. They are already spelled correctly, and changing them would spread far beyond this cleanup.

No new behaviour needs a test. A successful build confirms that no reference was missed. A quick manual drop on each window, ideally at a non-100% scale, confirms that the hook, the scaling and the open call still fire. I'll also search the project for any other leftover "droper" occurrences, which still needs a look.